The device-type enumeration stops at G-SDCI. Eco touch screens, EMT touch screens, chillers and VRF TCP units have no value, so they cannot be identified or handled. Each needs its own value, and the docs should note which version keys each one reports.

Today the enum's last member is SDCI = 160, and it has no trailing comma. Every device kind that the rest of the code can tell apart has an explicit numeric value here. The four new kinds therefore need entries too. I give them explicit numbers, 180 through 183, and not the next free numbers after 160. This follows the existing pattern of sparse, fixed values, which are probably persisted or exchanged. It also leaves room below for related families. SDCI gets a trailing comma so the new members can follow it.

The XML doc comments should say which version keys each device reports. Both touch screens use AMTC_* keys. The chiller uses SIRM, MACS and SystemManager, and VRF TCP shares the chiller's keys. Whatever reads version info per device type will probably need matching branches, and I still need to check any switch statements and mapping tables elsewhere. A test should pin the numeric values of the four new members so they cannot drift. It should also check that the existing SDCI value stays 160.